In RequestPageRender, the loop that builds goods entries for each element of mainList gives the freshly instantiated item the name `obj`, which says nothing about what it holds. Give it a name that reflects its role, so the list-building code reads clearly, with no change in behavior.

Inside the loop over mainList, the method instantiates goodsTemplate and stores the result in a local called `obj`. It then parents it under table.transform, zeroes its local position, sets its scale to one, activates it, and fetches its GoodsItemRender. The render then gets OnItemSelectHandler hooked to its ItemSelectEvent, is fed mainList[i], and is added to renderList. The generic name makes it harder to tell the GameObject apart from its component, and goods items are exactly what this loop builds. So I am renaming the local to `goodsItem`.

This is a pure rename of a variable scoped to the loop body, so nothing outside it refers to it and no other file has to change. I need to replace every use within the loop consistently and confirm that `goodsItem` does not shadow or clash with a field or other local in the class. Behavior stays the same, so existing tests of the page population should still pass. A quick check that the table fills with one active item per entry is enough.